The explosive base class is hard to read and maintain. It compares the Photon connection state against a bare 4, which hides which state is meant. It is full of casts that do nothing, such as casting to UnityEngine.Object before comparisons, to double before comparing floats, and to int on a layer mask. Its locals have names like num, vector3 and flag. I want the class cleaned up so that the online and offline checks, damage thresholds and line-of-sight logic say what they mean. Grenade, C4 and tutorial behaviour must stay exactly the same.

Explosible decides two things from the connection state. On start, a non-owner makes its Rigidbody kinematic only when `(int) PhotonNetwork.connectionStateDetailed > 4`. After detonation, the offline path that damages tutorial targets and destroys the object locally runs when the same value is `<= 4`. The comments even admit that "the state value 4 is compared as an int", and nothing in the code says which state 4 is. I want to compare the enum directly against a named member. I believe the right one is `PeerState.JoinedLobby`, but I have to check that member's underlying value in the Photon enum before I rely on it. Enum relational operators compare the underlying values, so the only way this stays behaviour-neutral is if that member's value is 4. If it isn't, I pick whichever member is.

The rest is casts that add nothing. `(UnityEngine.Object)` casts appear around `player._fps != null`, `c4 == this` and `collider == target`. Every operand there probably derives from UnityEngine.Object, so without the casts, overload resolution should still pick Unity's overloaded equality, including its destroyed-object check. That is the one place where dropping a cast could quietly change meaning, so I will confirm what type `_fps` has. `Destroy((UnityEngine.Object) this.gameObject)` loses its cast with no change in meaning.

The float comparisons need a little care. `(double) num > 0.100000001490116` is the float 0.1f widened to double. Comparing `damage > 0.1f` as floats gives the same result for every float value, because widening is exact. `DetonateTime > 0f` and `_fraction < 0f` are equivalent for the same reason. In CalculateDamage, the `(double) magnitude` casts against fullDamageRadius and faloffRadius can go if those fields are floats, which I'll confirm. The expression inside `Math.Pow` stays as it is, since `1.0 - ...` already promotes to double. The layer mask is passed to `Physics.Raycast` as an int. If `_checkCollidersLayerMask` is a LayerMask, its implicit conversion handles that, so the explicit `(int)` can go.

I'll also rename the locals. `num` becomes `volume` in the bounce sound and `damage` everywhere it holds a computed damage. `vector3` becomes `origin` in the line-of-sight check. The `flag` temporary in that check collapses into a direct return of the same negated expression. The existing comments about the 0.1 threshold, the one-unit aim offset for non-"Player" targets and the chain-detonation RPC to each C4's owner stay accurate.

The other option would be a named constant for 4, or a helper such as an "is online" property. A constant still hides the enum, and a helper is more than this cleanup needs. Comparing against the enum member documents itself. I'm deliberately not touching the logic itself. The integer truncation of GrenadeTemplate.Damage, the fall-off formula, and the rule that a ray hitting nothing counts as unblocked all stay as they are. This class is the only file involved, and I don't expect subclasses to need any edits because no signatures change.

Tests should pin down that nothing moves. A non-owner should become kinematic in every state above the lobby threshold and not at or below it. The offline destroy path should run at exactly the threshold state. A computed damage of exactly 0.1f should still be ignored, and anything just above it should count. CalculateDamage should return the same values at fullDamageRadius, at the outer radius, and at the documented 3.5-unit example. The line-of-sight check should still treat a hit on the target or one of its children as unblocked.